An outline shape flattens its curves into visual points, but nothing turns those points into something that can be rendered. Level outlines should be drawable as lines through those points, closing back to the start unless the shape is open.

Today the outline computes `visualPoints` by flattening at the visual quality, and that is where it stops. No mesh is built from those points. To draw it, I want a method on the outline that gets or adds a `MeshComponent` on its `GameObject` and feeds it a line strip. A line strip suits this better than a line list or stroke quads. It needs one vertex per point, and closing the shape only takes appending the first point again when `IsNotClosed` is false. Stroke geometry with real width can live in a separate helper.

Edge cases: if there is no game object, or the points have not been flattened yet, the method does nothing. An empty point list must not try to append points[0]. The mesh side needs a way to keep positions, texcoords and a primitive name, then emit one part with index i for vertex i. I reuse the positions as texcoords for now, which is probably fine for untextured lines.

A test should check three things: a closed shape yields count+1 vertices ending on the first point, an open shape yields exactly its points, and a second call reuses the existing `MeshComponent`.